The event-forwarding methods in TM_DUT_OUTPUT_Lib (OnMeasurementComplete, OnMeasDataAvailable, OnMeasurementState, OnMeasurementProgress) take parameters named a, b and c. Callers, tooltips and generated docs give no hint what each value is: a status, an item count, a state, or a progress type, text and amount. The parameters should have descriptive names. Behaviour must not change.

Each of these methods checks its delegate field, such as m_OnMeasurementCompleteDelegate, and, if it is set, calls it with the arguments unchanged. The only problem I am fixing is the parameter names. a, b and c say nothing, so anyone handling these events has to guess, or trace the delegates, to know that the int passed to OnMeasurementComplete is a status code and the one passed to OnMeasDataAvailable is an item count. I am renaming them to lStatus, lItemCount, eMeasState, and eType, bstrStatus and dProgress. The prefixes follow the Hungarian style the event source probably uses, so the names stay recognisable next to its own documentation. I am not renaming the delegate fields or the types. The existing summary comments still read correctly.

In C#, renaming a parameter does not change the signature, so compiled callers keep working. Any caller that passes arguments by name, for example a: or c:, would stop compiling, so I still need to search the project for such calls. I also need to check that no XML doc param tags refer to the old names. A test needs to pin down only that each method forwards its values unchanged to its delegate, including all three values for OnMeasurementProgress, and does nothing when the delegate is unset.